The allocator state sitting at offset 12 of our std vector-like containers is typed with misleading names. The error list uses StreamState, and other containers use names like ListNode, ValueHolder, RefHolder and QueueSlot. Readers and maintainers cannot tell what that field is. I want the types renamed to say what they are: per-element allocators.

In ReleaseErrorList, the fourth field of the error vector (at self + 12, after the first, end and capacity words) is cast to StreamState* and passed to DestroyErrorRange. The same offset is treated the same way in ErrorAllocatorConstruct, ConstructErrorValue, MoveErrors and DeallocateErrorBlock. Nothing about it concerns streams. It is the vector's allocator, and the name hides that. The same mismatch shows up for turn-section, envelope, path-position, long, thread-info and map-value containers. So I am renaming the alias types to ErrorAllocator, EnvelopePathPositionAllocator, ThreadInfoAllocator, MapValueAllocator and so on.

This is a pure rename. The offset arithmetic, the casts' operands and the delete calls stay exactly as they are. I swap the using alias at the top of this file and update every signature and cast that takes these types, across the related files together. Anything still referring to StreamState, or the other old names, as an allocator will stop compiling, so the build itself is the check. Behaviour tests should be unchanged and should still pass.